The board screen in the test harness only gets a level as far as the start of play. Nothing checks what the game does around a level. That covers winning it, losing it when the moves run out, relaxed mode, saving and resuming, the main menu's moves and gold, tutorials and trophies. The harness also does not yet do some of these at all. A cleared level does not move the player on to the next one. A lost level keeps its save. The main menu is missing from the scene. Leftover bombs go off in the same instant the level finishes, so the player never sees them blow. Each of these flows should work and be pinned down by a test.

Today `LevelBoardStrategy` reacts only to the level check: it checks the badge and sets `GBS_Play`. Clearing all the level's stuff does not raise `CurrentLevelNumber` or save settings. Running out of moves leaves the saved level in place. Saving a level raises nothing that lets obstacle items persist, and a saved level loads with no matching signal. `BoardScreen` builds a camera, a canvas and the starter, but no `MATCH3_MAIN_MENU` holding a moves counter and a resources dock. So `TryInitMovesCounter` and `TryInitResourcesCounter` probably have nothing to bind to, and the starter does not call them. `BlowAllBombsBeforeFinish` calls `BlowSpecialChip` directly for each glowing chip. The bombs are therefore gone in the same instant the board enters `GBS_BlowingAllBeforeFinish`.

I will fill those gaps outside the test file. The strategy will advance the level and save on `BVT_AllLevelStuffCleared`. It will clear the save and save on `BVT_OutOfMoves`. On `BVT_SaveLevel` it will raise `OnObstacleItemSaveLoadEvent` with "Save" and save. In `OnInit`, a saved level will raise the same event with "Load" and move the camera to area 0. The scene will gain the menu nodes with `MovesText` and `GoldText`, plus a `relaxed` key and `Next`, `Save` and `Cheat` commands. The blow-up will go through `AddParalelAction` with an `ExecuteAction` delayed by half a second. That way the finishing state, with the bomb still at (7,7), can be seen before the win. The harness's value parser will also keep a quoted value as text, so a tutorial id such as "48" can be passed as a string rather than turned into a number.

In the test file, `Open` currently colours the chips inline. I am splitting that into `Fill`, because several tests swap more than once. A match rearranges the chips, so the colouring has to be laid down again before the same (4,3)/(4,2) swap makes a run again. `ClearTilesButOne` leaves only the level tile at (4,3), so one swap finishes the level. For events, I subscribe the four `EventManager` events to `Events.Add` in the constructor and unsubscribe them in `Dispose` before calling `base.Dispose`. A new subscription per test keeps the record isolated. A small `Raised` helper matches an event by name and by one data key. For the win, I use `WaitFor`, bounded at 300 frames, instead of a fixed wait, because the exact moment the board leaves play is not something I want to hard-code.

The tests need to pin down the following. A cleared level passes through `GBS_BlowingAllBeforeFinish` with the bomb still present and `LastLevelWinTrigger` set. It then reaches `GBS_Win` with the bomb gone, and level 2 ends up both in the player and in the settings loaded back from disk. In relaxed mode a swap costs no move. With relaxed mode off and one move left, the moves text reads "0" and the board fails. The saved level survives briefly and is then -1. An unvisited cave holds the board at `GBS_LevelTilesCleared` until the cave is completed and `UpdateBoardStatistic` runs.

On level 3, a cleared area raises the `BoardCleared` notification and play continues. Going to the next area raises `areaIndex` 1, moves the camera over cell (12,4) and changes `ActiveRect`. On level 2, two swaps after the last tutorial check should ask for form "48". The tutor signal then shows `arrow_at_fog` on (2,2), and closing the tutor removes it. The tutor 8 hint should appear and go away. The menu should show "20" moves and then "19", and gold 7. After a save and a reset, reopening the level should raise "Load" and start on the first area.

One edge case is trophy timing. Three matches 1.5 s apart stay inside five seconds, and the trophy must stay incomplete until the third match. The tutorial test also depends on waiting past the check that comes 10 s in. I will keep that wait explicit and comment it, because it is the least obvious timing in the file.